In the menu tests' dialog-driving helper, an exception thrown while answering a dialog is lost inside the timer's tick handler. The dialog can also stay open and block the test. Failures in an answer should instead fail the test clearly and leave no dialog hanging.

Run starts a Timer that, every 50 ms, finds new forms and invokes onto them. Message-style forms get their first button clicked. EvaluationForm, or any form when answer is null, is closed. Everything else goes to answer(f). If answer throws, for example an assertion or a missing control, the exception is raised inside the Tick callback on the UI loop that act() is pumping. It never reliably reaches the test. Only InvalidOperationException around the invoke is caught. Meanwhile the dialog stays open, so act() may never return and the test hangs instead of failing.

I'll wrap the answer call and keep the first exception with ??=. Later failures could cascade from the first, so it is the more useful one. I'll close the form so act() can unwind, then rethrow after act() as a wrapped InvalidOperationException with the original as inner. A test should pin down that a throwing answer fails Run and leaves no form open.